The helper that restores original output values from three linearization points is hard to read and review. Nearly every local variable has a meaningless name such as num, num2, d or list. One name is actively misleading: the variable called u_min_ISO_API holds the middle boundary (-10000), while the real minimum sits in u_min_ISO_API2. Rename the locals so that each name says what the value is, such as spans, centres, distances and nearest indices. Behaviour must not change at all, because these values feed calibration data.

CalculateOriginalOutputValues builds two candidate output curves from ISO_Out. The first maps the mid-to-max voltage range onto the ISO bounds -10000 and u_max (-2000, or -2130 for a non-zero output type). The second maps the min-to-mid range onto u_min (-18000 or -17870) and -10000. It then finds the entry in each curve nearest to the mid voltage times 1000. It splits at that point, taking entries from the first curve up to the split index and entries from the second curve after it. The logic is sound. The problem is that a reader has to reconstruct it from num, num2, num3 and num4.

The worst name is u_min_ISO_API, because it holds the mid boundary. The true minimum is u_min_ISO_API2. Anyone checking the argument order of the two CalculateOriginalOutputs calls has to work out that the "min" of one segment is the "max" of the other. I want the three bounds named max, mid and min. Then the first call visibly reads mid, max and the second reads min, mid, which matches the voltage arguments next to them. The nearest indices and their distances become firstIndex, secondIndex, firstDistance and secondDistance. The split condition then reads plainly: if the first segment is at least as close, keep through firstIndex + 1, otherwise split at secondIndex.

In CalculateOriginalOutputs the four decimals are a span and a centre for the ISO bounds and a span and a centre for the voltage points, scaled by 1000. Calling them uSpan, uCenter, pointSpan and pointCenter turns the per-item formula into an obvious affine remap. The result list becomes outputs and the per-item value becomes output. In FindNearestIndex the running minimum and counter become smallestDistance and index, and the per-item value becomes distance. I leave the method parameter names alone, since only the locals are unclear and other call sites may pass them by name.

I deliberately change nothing else. The decimal arithmetic stays. The integer halving in the ISO centre stays as it is; with the constants passed here, the sums of absolute values are even, so nothing truncates. The clamp to zero before the ushort cast and Math.Round stay, as do the strict less-than in FindNearestIndex (ties keep the earliest entry) and the less-than-or-equal in the split choice (ties favour the first segment). I considered tidying further, for example caching the enumerables or replacing ElementAt with list indexing, but that would mix behavioural risk into a rename. The existing comments about tie handling, the empty-list result of -1 and the divide-by-zero on identical bounds still describe the code accurately, so they can stay.

There are no other files to touch, because every renamed identifier is a local inside this class. The public signature of CalculateOriginalOutputValues and the private method signatures stay the same. I should still search the class for any other reference to the old local names, for instance in comments, so none are left pointing at num or num2.

A test should pin down that the output is byte-for-byte unchanged. I would feed a representative ISO_Out table through both output types with a few voltage triples and compare the resulting Input/Output pairs against values captured from the current code. The cases worth covering are one where the first segment wins the distance comparison, one where the second wins, and an exact tie, to lock in the first-segment preference and the +1 offset. I would also include an entry whose remapped value is negative, so the clamp to zero is exercised.